If paying for an order fails partway, for example because the network drops while the app is checking the venue's consent terms or submitting the order, the checkout screen stays busy and the "Processing" loader never goes away. After that, tapping Pay again does nothing, so the customer cannot retry and has to restart the app. Whatever goes wrong during payment, the busy state and loader should always be cleared, so that the customer can tap Pay again once the network is back and complete the order through the usual security code step.

The payment handler (the method ending in `return result`) turns on the loader with `ShowProcessing(true)`. It then asks `venueService.GetConsent` for the terminal's terms. If there are terms, it navigates to `TermsViewModel` and waits on `consentTask`. It then either submits straight away when `CheckBiometrics` passes, or shows the `SecurityCodePage` popup and waits on an `EventWaitHandle` before calling `SubmitOrder`. At the very end it calls `ShowProcessing(false)` and sets `IsBusy.Value = false`. The comment there says that point is reached on every path, and that holds for normal returns, but not for exceptions.

Any throw from `GetConsent`, `SubmitOrder`, `viewModel.Initialize()` or the navigation skips that cleanup. A network failure is the obvious case. `IsBusy` stays true, and presumably the Pay command is guarded by it, so Pay becomes a dead button and the loader keeps spinning. That is exactly the symptom described above.

The simplest fix that covers every exit is to wrap everything from the first `ShowProcessing(true)` through the consent and ordering branches in try/finally, and to move the existing cleanup pair into the finally. I considered a catch that shows an error dialog, but the question of how to present the failure belongs to whatever already handles exceptions from this call. Swallowing the exception here would hide it. The narrow need is that the state gets released, so the exception can keep propagating. The refusal branch, which calls `ShowProcessing(false)` and then shows "Could not place order, venue requires acceptance of terms and conditions.", moves inside the try unchanged. The finally then calls `ShowProcessing(false)` a second time, which should be harmless if it only hides the loader. I'll check that. I'll update the comment so it notes that the cleanup also runs when a call throws.

There are edge cases to watch. If the throw happens while `consentTask` is set, the field is never cleared back to null. A later stray `ConsentMessage` would then complete a stale source, which is probably benign because nothing awaits it. The next pay attempt creates a new source in any case. Similarly, `passwordResetCodeAccepted` is reset before each prompt, so a failed attempt cannot leak an accepted code into the retry. If `SubmitOrder` throws after a code was accepted, the retry still asks for the code again, which is the right behaviour. `result` keeps its default when an exception escapes, and the caller never sees it anyway.

The same pattern is probably missing elsewhere, so it is worth looking at other handlers that pair a loader or busy flag with an awaited service call. The reset-password confirmation, which calls `HideLoading` only after `ForgotPasswordConfirmation` returns, is one candidate. Others are the venue list's pull-to-refresh and the collection point schedule refresh on resume. The security code popup's `CheckingCode` flag also needs to clear after a failed check so the code can be entered again.

For tests, I want a checkout scenario that puts the API into a failing state. It taps Pay, waits until `summary.ViewModel.IsBusy.Value` drops back to false, and asserts that the loader is no longer showing. It then restores the network, pays again, enters the code, and asserts that the order details page appears. That pins down both the cleanup and that a retry actually goes through. A companion test for the security code popup would make one failed code check under a failing API, then a successful entry, to show that a failure there does not wedge the flow either.